A rich media annotation whose link has a query with an escaped character followed by hex-looking text comes out corrupted. For example, "title=a b12" loses the correct "a%20b12" in the embedded asset. Escapes in the link's query must be kept exactly as they are.

When the link is built, the query is escaped and then scanned for '%' to undo escaping that happened twice. The check accepts any '%' where the characters at i+3 and i+4 are hex digits and i+4 is within the string. It never confirms that the two characters after the '%' are "25". So in "a%20b12", the "%20" followed by "b1" looks like a doubly escaped sequence, and the builder probably collapses it into a different escape.

I will narrow the condition so it also requires escapedQuery[i+1] to be '2' and escapedQuery[i+2] to be '5'. Only a real "%25XX" is then treated as double escaping. The existing hex and bounds checks stay as they are. A test should build a RichMediaAnnotation with the link "title=a b12", follow the entries down to the asset, and assert that it still contains "a%20b12".